Three of the vital-sign boxes on the prehospital page (textEdit5, textEdit4 and textEdit3) recolour their text when the value changes. Blank input is fine, but any other text that isn't a number throws an exception from the change handler. Examples are full-width digits such as "３６", or a whole number too large for textEdit3 such as "9999999999". Typing should never crash the form. When a value can't be read as a number, the box should keep its text and whatever colour it already had, just as an emptied box does.

Each handler first checks that the trimmed text is not empty. It then calls double.Parse (textEdit5, textEdit4) or int.Parse (textEdit3) on that text, twice in the two double cases. So text that is non-blank but unparsable reaches Parse and throws. That means a FormatException for things like full-width "３６", or an OverflowException when textEdit3 gets a value beyond int's range. The exception escapes the EditValueChanged handler, which is the real bug.

I'll replace the emptiness test with TryParse into a local for each box: a double for textEdit5 and textEdit4, an int for textEdit3. Then I compare that local against the existing bounds. This keeps the current rule that blank text leaves the colour alone. A whitespace-only string still trims to empty and fails TryParse, so it behaves as before. It also extends that rule to every non-number, and it parses once instead of twice. Catching the exception around Parse would also work, but TryParse is the cheaper, plainer version of the same check. I'm keeping the type split, so textEdit3 still reads whole numbers only, and I'm keeping the parse culture as it is. The bounds stay exactly the same: strictly above 37 or below 36, above 11.1 or below 3.9, and below 95. The colour-setting branches themselves don't change. I'll update the textEdit5 comment to mention non-numbers.

A test should first set a value that turns the box red, such as "1". It should then set "３６" in textEdit5 and "9999999999" in textEdit3, and assert that no exception occurs, the text is kept, and the colour is still red.